The writing window gives no way to set how many drivers a batch should hold. Operators need to enter that count before or during a run, with zero meaning no limit, and see the programmed progress refresh right after the count changes.

The view model behind the writing window, WritingFrameModel, already has a HowManyToWrite value, and the code-behind's handlers take the view model from DataContext and call into it, as the abort handler does. What is missing is a user-facing control to edit HowManyToWrite. I plan to add a click handler for a quantity button that opens a small modal dialog. The dialog is owned by this window and pre-filled with the current HowManyToWrite. The new value is written back only when the dialog reports IsConfirm, so cancelling leaves the count alone. The dialog class and the button in the XAML still have to be written.

After setting the quantity I raise a change notification for "Programed" myself. The progress display probably depends on the limit, and the HowManyToWrite setter may not notify for it. I should check that the setter and the "Programed" binding fit together, and that zero is treated as unlimited wherever the batch is compared to it. A test should cover three cases: a confirmed value is stored, a cancelled dialog changes nothing, and zero is accepted as the unlimited case.